The acknowledgement form QK still builds against the old tax engine data namespace and the old command bar control. The surrounding forms now use the 2015 engine types and the shared ZenleRex.OkCancelBar. QK needs to follow, or it will not compile alongside them. Once moved, it must behave exactly as before. It should pick the same language branches and fill the same values from the current return. Continue must stay disabled until all three acknowledgement boxes are ticked, and clicking it must still run the form's existing handler. Users rely on that gate before they proceed with a changed filing.

Today QK imports ZenleRex.TaxEngine.TaxDataRep and works with its types. The current return is YYB, fetched through DYB.UX. Language is read from DYB.D and compared against IMB.en in QK_Load and BuildChangesHtml, and against IMB.fr in fixCulture. The bottom bar is an XM. Its N property is set false on load and then recomputed by each of the three CheckedChanged handlers as the AND of the three boxes. Its O event is wired to commandBar_Click in InitializeComponent.

The sibling files are moving to ZenleRex.TaxEngine2015.TaxDataRep or ZenleRex.TaxEngine2015.TaxQCDataRep, with SBN as the return type and QAN.YW as the current-return accessor. Language now comes from QAN.L compared against LAN values. ZR, for example, now reads its current return from QAN.YW, and HF now uses ZenleRex.OkCancelBar with a named OkOnly property. If QK keeps its old import and XM, it ends up mixing two engines' types in one build, and it becomes the form that holds the move back.

For the data types, I'll bring the nested types in with a static using of TaxDataRep rather than qualifying every occurrence. The other files do it the same way, and it lets SBN, QAN and LAN read as short names. That is probably because TaxDataRep is a class and not a namespace in the 2015 engine. For the command bar, I'll name ZenleRex.OkCancelBar fully at both the field and the constructor, as HF does. Its named members, OkEnabled and OkClick, replace N and O directly, so the acknowledgement logic itself does not change. All three handlers keep the same three-way AND.

The language mapping is the part I have to get exactly right. QK compares against IMB.en in two places and IMB.fr in one. In the sibling changes, IMB.L becomes LAN.W and IMB.N becomes LAN.D, and ZR's French-looking branch now tests LAN.D. So I'll map the English checks to QAN.L == LAN.W and the fixCulture check to QAN.L == LAN.D. If I swap these, every code explanation and the whole changes HTML silently come out in the wrong language, while fixCulture still relabels the form. I also need to confirm that SBN still exposes LX, TK and LZ with the same shapes, since QK_Load calls taxData.LX, taxData.TK(...) and taxData.LZ(...) unchanged. TaxPaySplitCalculator, by contrast, had to change member names (UH to IS, VB to RW), so this needs a look rather than an assumption. BuildChangesHtml gets the same treatment, reading QAN.YW into an SBN local.

Other places still need a look: the designer-related code around commandBar, which currently only sets Name, Size and TabIndex before the event wiring, and any other reference to IMB, DYB or XM in QK's remaining regions. ZR's comments note that the current return is read fresh on each access. QK still caches it in taxData on load, so that behaviour stays as it was.

A test should load QK with OkEnabled false and tick the boxes one at a time. Continue should enable only once all three are ticked and disable again when any one is unticked. Clicking OK should reach commandBar_Click. With QAN.L set to LAN.D, the French labels from fixCulture should appear, and the explanations and changes HTML should take the non-English strings. With LAN.W, the English strings should appear. The two value text boxes should show what taxData.LZ returns for the filing id from TK.